The retail persistence class has two private helpers with meaningless names, lSLkYOYk7w and KrPkGsQbEX. They duplicate the batch-execution and error-clearing helpers that already have readable names. Callers should use the readable helpers, and the unclear aliases should go, so the payment and storno code is easier to follow and maintain.

Right now lSLkYOYk7w is just another wrapper over DbExecLocalBulk, alongside ExecuteTransaction and SqlExecuteGroup. KrPkGsQbEX calls ClearError exactly like GlobalErrorClear. Nothing is gained by keeping them. Their names hide what StornoStockOperation, AddPayment and StornoPayment are doing. I'm dropping both from this file and pointing the callers at GlobalErrorClear and ExecuteTransaction. I'm not inlining DbExecLocalBulk or ClearError directly. The named wrappers already exist and read better at the call sites.

The same cleanup in the other file also moves lccked3vRU reads to DbGetLocal and mH5kgoZ3Vn to fill_doc_payment. Before deleting anything, I still need to search the whole project for remaining references to the two removed names, or the build breaks. Behavior should not change, because each replacement calls the same underlying method. A test should pin down two things. AddPayment still returns null when ErrorNo is nonzero after the batch. A zero or negative amount still yields error 3008 before anything is written.